A new formula field variable does not take its input variables in a known, consistent unit. A user writes a formula such as u.z*1000 on a solved model and expects the result to be 1000 times the displacement in the units of the default system. Read files already carry those units. Formulas created from the UI should behave the same way, so the same expression gives the same values whether the macro was read from disk or newly added. This needs a dialog-level test on a solved cantilever to pin it down.

When FieldMacroFormula builds its variable list, it fills VariableNames from each variable's Symbol. For a macro created fresh through AddMacro and EditUI, it probably leaves the Units entries for those quantities unset. A formula read from a file has its units supplied by the file. So a newly created macro computes with whatever unit happens to be in Units for a quantity, or none at all, and the inputs can come out in the wrong scale. That is why u.z*1000 might not equal 1000 times DisplacementZ in metres.

The simplest fix is in the same loop that assigns VariableNames. For each variable I set Units(vars(i - 1).QuantityId) to CommonCode.DefaultUnitSystem for that quantity. Using the default system, and not the active display units, matches what a read file gives and keeps results from depending on the user's current display choices. Several variables can share a quantity, so the assignment repeats harmlessly. Because it sits in the construction path, it applies to every new formula. I still need to check that a formula loaded from a file does not have its saved units overwritten afterwards. The constructor probably runs before the file's units are read, but I need to confirm that.

For the test, I open data/cantilever.liml with SI units and solve it as frmSolver does, then install the solution and add a None macro. I drive frmFormula with "u.z*1000" and OK, then generate the changed field variables. The test asserts no messages appear, and that the formula's value at node 5 equals 1000 times the DisplacementZ there, to 9 decimal places.